The updater window's overall progress has no text showing how much has been downloaded against the total, even though the total size is already known. That label should start at zero of the total and update as bytes arrive. There are also three other bugs. Local folders are built by string concatenation, so a directory without a trailing separator gets mangled. The error report sent to the server can be lost when the process exits first. And a path with spaces, or one quoted wrongly for the platform, breaks when the app is relaunched.

Right now the update routine asks the server for the total size and sets it as `TotalProgress.MaxProgressValue`. It then downloads files in parallel, and a per-download progress callback adds each chunk to `TotalProgress.ProgressValue`. No text goes with that bar, so the user sees only a moving bar. I'll set `Total_Downloaded.Text` as soon as `Size` is known, using `TotalDownloadAmountNeat(0)` and `TotalDownloadAmountNeat(Size)`. Then in the progress callback, after the total progress is increased, I'll refresh it with `Downloaded_Amount_Neat(TotalProgress.ProgressValue, Total_Downloaded.Text)`. Passing the current text in probably lets the formatter keep the "/ total" part and only rewrite the downloaded figure. I still need to confirm that those helpers and the label exist and honour the configured unit, such as MebiByte.

Folder creation joins `Argumets.LocalDirectory + dir`, and the same for `Argumets.Updater`. If the user passes a path without a trailing slash, the subfolder is glued onto the last path segment. `Path.Combine` fixes both branches.

In the error path, `PostAsync` to the error endpoint is fire-and-forget, and the process can end before the request leaves. Adding `.Wait()` makes the report actually land. In the handler, relaunch arguments quote the directory with single quotes. Those are not treated as quotes when `ProcessStartInfo.Arguments` is parsed into argv, so the app receives literal quotes. Double quotes fix that, which matters for the "work dir" case with a space.

Tests should pin down several things. A full update downloads every file, including nested ones, and starts the DLL with `--PostUpdate` and the exact directory. A self-update fills the updater folder. A missing `--LocalDirectory` is refused before anything is deleted. An unreadable file produces an error report on the server. The window shows one bar per thread plus the total, along with the downloaded-total text.